The length of a day in milliseconds is declared separately in the shop purchase packet and in the mail view's daily membership reward code. Membership expiry and the daily diamond count must use one shared value so the two calculations cannot drift apart.

BuyShopItemPacket keeps a private DAY of 86400000L. For product_type 21 it sets the membership expiry to now plus ChargeData.getSpecialDay(index) times that value. MailScrollViewMgr declares the same constant privately and uses it to work out how many daily diamond mails are due from that expiry. The two copies agree today, but nothing ties them together. Times already owns getNowTime, which supplies the millisecond clock both sides read, so that is the natural home for a public DAY. I prefer it over keeping one class's constant and having the other reach into it.

I drop the private const here and refer to Times.DAY, and I do the same in MailScrollViewMgr. The value stays 86400000L and the arithmetic stays in long, so behaviour is unchanged. A test should check that buying product 21 sets expiry to now plus the special day count times 86400000. It should also check that the mail view counts due days against that same unit.